The event-memory section of the DIWA6_UDS report builds its priority-filter caption from a local variable called `qw`. The name says nothing about what it holds, which is the "ON"/"OFF" state shown after the `EM_PrioFilter` label. Anyone reading or changing this code has to trace the variable back to find its meaning. The variable should have a name that describes it. The report output must stay exactly as it is.

Right now the method starts `qw` at "ON" and sets it to "OFF" only when all eight `EventMemoryFilter` priorities, `Prio1` through `Prio8`, are `true`, meaning nothing is filtered out. It then appends the value to the `EM_PrioFilter` resource string in both branches of the `EventMemIsDeleted` check. The logic is right. Only the name is unclear. I'm renaming it to `filterState`, which matches what it holds and the comment above it. A related cleanup elsewhere replaces the unclear `SW` FileStream name with `fileStream`, so this is the same kind of tidy-up.

I'm keeping the change to a rename on purpose. The duplicated `priofilter` assignment in both branches could be moved out of the `if`. The long chain of `== true` comparisons could also be shortened. Either would widen the scope, though, and might change behaviour if a priority setting is a nullable bool. So I'm leaving both alone. The variable is local, so only its declaration, the reassignment and the two uses change, and nothing outside the method is affected. A test should check that the `priofilter` text still reads "ON" when any priority is disabled and "OFF" when all eight are enabled, for both the deleted and not-deleted event memory states.